When building keysets for a unity form's document type, there is no way to collect the keyword types that live in the document type's non-multi-instance keyword record types. Single-instance and standalone keywords need to be gathered together in one list so the form can draw on them.

The Keysets region already builds KeywordTypeList results for other cases, but nothing walks a document type's keyword record types and keeps only those whose storage type is not MultipleInstance. I want a small private static helper taking an IDocumentType. It should cast doctype.KeywordRecordTypes to KeywordRecordTypeList, skip any record type whose Type equals KeywordStorageType.MultipleInstance, and add every KeywordType from the rest into a fresh list. Filtering by "not multi-instance", rather than matching specific storage types, means any other storage kind is included too.

Edge cases: a document type with no record types, or with only multi-instance ones, should return an empty list, not null. Duplicates across record types are not removed here, and whether that matters still needs a look. Callers still have to be wired up. A test should check that multi-instance keywords are left out and that the others keep their order.